Task step state handling is inconsistent. Different screens compare against different states for the same meaning: Completed, Released, OutForCompletion, In_Progress and NotDone. As a result, the task step list toggle, the filters and the forms disagree about whether a step is done. Steps should use one consistent done/not-done pair everywhere.

In the task step toggle handler, the early return compares the step's stored Objstate, with null treated as Released, against Completed or Released depending on the switch. The list's toggle logic and filters, the form and the summary use Completed, OutForCompletion or In_Progress. The converter uses Done and NotDone. Because these sets don't line up, a step stored as Done never matches the switch position. The guard then fails to skip, and resetting IsOn can fire a second toggle.

I am settling on Notdone and Done and dropping the extra members from JtTaskStepStates. Keeping aliases would leave the same ambiguity in place. Removing them makes every stale reference fail to compile. So the handler treats null as Notdone and maps the switch to Done or Notdone, matching the converter and the list. A test should pin down that a step whose state matches the switch, including a null state with the switch off, causes no second toggle.